The panel jobs in the Sumo test suite claim to drive the main window the way a user does, but they really call private handlers by reflection. Examples are isb_start_Clicked, mi_clone_Click, CreateReport, CommitEditedCell and the setters' Validating handlers. They also poke private fields such as _context and _editedCell directly. As a result they skip what the controls check and do themselves: visibility, enabled state, hit-testing, context menus, drag acceptance, message boxes and the save dialog. A broken wiring between control and handler would go unnoticed. The jobs should go through the controls' own events and menus, and they should also verify the report's confirmation message.

Today `Enter` calls `form.tc_TabPageSelected` itself and then sets `SelectedTabIndex`. It never touches the tab control's button strip. The simulation job calls `isb_start_Clicked` with a mode, `bt_pause_Click`, `mi_clone_Click` and `mi_delete_Click` by name. It sets `_context` before calling `tb_renametab_KeyPress`, and it calls `CreateReport` with a path. Timecharts and the objective table get variables through `ExecuteDrop` with no drag handshake. The objective's edited cell is set through `_editedCell`, and the job then calls `CommitEditedCell`. Each of these skips the part of the UI that decides whether the user could have done it.

The cause is that the jobs were written against handler names rather than against controls. I want a small set of helpers, each of which acts on a `Control` through its own protected `On…` methods, as a window message would.

A tab switch should press `pb_buttons` at a point that `DyTabControl.GetTabAt` maps to the wanted tab. The point is the upper or lower quarter of its height, so the second page of a split button still works. A press should first demand that the control is visible, enabled and owned by the `MainForm`. It then raises `OnClick` for a `ButtonBase`. For anything else it raises mouse down, click, mouse click and up, and a right click raises no `Click`.

A menu item should be chosen only if its owner is shown and the item is available and enabled. The menu is then closed. A drop should raise drag enter and drag over and check whether the target set an effect. `OnDragDrop` should fire only in that case. The start button should be hit-tested through its own `GetHoveredButton`, after a `Refresh` so its layout exists. This covers modes 0–2 and the reset and pause buttons beside them (7 and 8). `Raise` has to unwrap `TargetInvocationException` so the job sees the real failure.

I am not wrapping each private handler in a friendlier call, because that is what misses broken wiring. Scenario clone, rename and delete become a right click on the tab header's rectangle from `GetTabRect`, followed by the menu item. Renaming then types into `tb_renametab` and raises `OnKeyPress` with '\r'. That replaces setting `_context` by hand, assuming the right click sets that context, which I still need to confirm. The objective edit becomes a double click at the middle of `GetCellArea(2, 1)` of its `TimeTable`, after a `Refresh`. The text box then takes Enter. The setters' bounds go through `OnValidating` on `tb_min` and `tb_max`.

The report is now a press of `bt_report`. That means the save dialog has to be pre-answered through `User.AnswerFile`, and the message box that follows has to be answered with "No". The box's text is recorded, with the full path reduced to "report.xlsx" so the expected line stays stable.

Some edge cases need care. The pause press happens from the simulation-progress callback, so it still has to go through `form.Invoke`. `Start` asserts that `ButtonEnabled[mode]` is true before hit-testing. If no pixel maps to the wanted tab or mode, `First` throws, and that is an acceptable failure. `Expect` throws `InvalidOperationException`, which can cross to the runner's domain. `Drop` returns false rather than throwing; the current callers ignore the result. A drop that is silently refused would then surface when `TimeLines.Single()` fails on an empty chart. The new `using SumoGUITools.LightControls` is presumably needed for `TimeTable`, and a `BindingFlags` constant is needed for the reflection on protected methods.

The expected results stay as they were, plus one line: "box Msg box: Report succeed: report.xlsx". That line pins down that the report went through the real button, the dialog and the confirmation box. The other lines still check runs, callbacks, points, the scenario names and the objective optimum.